Static state leaks between tests: the shared GameTest base tries to reset it with TypeInitializer.Invoke, but on .NET that does not rerun a class constructor. WebTests, TranslationTests and FacebookTests each carry their own copy of a workaround. Resetting should just work for every GameTest subclass.

Today the WebTests constructor walks every type in the assembly that holds PopupManager. For each non-generic-definition type with a TypeInitializer, it builds a DynamicMethod owned by that type with visibility checks skipped. The method calls the initializer, and the constructor runs it through an Action delegate. TranslationTests has the same code. FacebookTests has a variant that ties the method to t.Module and calls m.Invoke. The comment above each copy says the reason: GameTest's TypeInitializer.Invoke does not run a class constructor a second time, so statics keep values from earlier tests. Three near-identical copies that already drift from each other are a maintenance hazard, and any new GameTest subclass silently lacks the fix.

I'm deleting all three constructors and the now-unused System.Reflection.Emit usings. For that to hold, GameTest itself has to rerun the initializers with the emitted-call approach in place of TypeInitializer.Invoke. I'll do that alongside. It must keep skipping generic type definitions, since their initializers can't be called without closed type arguments. The remaining question is whether the type-owned DynamicMethod with a delegate or the module-owned one with Invoke is the better fit; the type-owned form looks safer for reaching private static fields, but I still need to check it against the types in that assembly. A test should pin that a static set during one test is back to its initial value in the next, and WebTests' Asked list and server behaviour should keep passing.